The method that loads an employee's fuel amount through spGetEmpFuel stores its results in a local table named dtExpType. That name suggests expense types, so it misleads anyone reading the method. The table should be named for what it holds, and the method should behave exactly as it does now.

Today the method clears errors and builds a DataTable with one column, FuelAmt. It opens a connection, runs spGetEmpFuel as a stored procedure, adds one row per Fuel_Amt value read, closes the reader and returns the table. The local is called dtExpType, which is probably carried over from an expense-type lookup. I'll rename it dtFuel to match the FuelAmt column and the procedure. Related files are getting the same kind of cleanup: names tied to one domain are replaced, and bare status numbers become enum members.

Only the local's name changes. The column name, the stored procedure name, the reader field and the try/catch flow all stay as they are, so callers get the same table with the same FuelAmt column. I'm leaving the reader-closing and connection handling alone, because changing them would mix behaviour into a rename. No new test is needed beyond confirming that the method still returns one FuelAmt row per record from spGetEmpFuel.